The heroes test currently makes a hero appear by posting a recruit order straight from the test. That skips the path a player actually takes. Nothing checks that the generated world has an academy, that discovering it opens recruitment, that its gauge fills over turns, or that the offer window appears and lets the player pick and confirm a hero. The test should cover that whole flow end to end, so a break anywhere in it fails the test. The later checks should stay: the academy screen, system assignment, and the skill-point and level-up rules.

Today the test reads the empire's DepartmentOfEducation and asserts it has no heroes. It then looks up HeroSophons01 and posts an OrderRecruitHero for it, waits for a Processed response, and asserts a single active hero with the expected ship design. After that it opens the academy screen, assigns the hero to a home system, checks that a skill is refused with no points, ends one turn, waits for turn 1, and checks that the hero is level 2 with one skill point. Because the order goes straight in, the academy itself is never involved.

I want recruitment to be earned the way a player earns it. I start from the game's Academy and assert that WorldAcademy is not null. This pins down that the generator placed one, which probably depends on the generator task that hands tags to star systems. I do not send a fleet there. Instead I set the empire's Known layer on the academy's Visibility directly, which is the layer a fleet's sight would give. That is deterministic and does not depend on pathing or turn counts. I assert HeroRecruitmentUnlocked is false before and true after, so discovery is what opens recruitment.

The gauge needs two turns to fill. I loop twice. Each time I assert the recruitment window is not yet visible, end the turn, and wait until the game reaches that turn number and the Turn_Main state, resetting the frame counter each time. Then I wait for the window to become visible and run one more frame, since its cards are probably populated after it shows. I take the first HeroDetailedCard in HeroCardsTable whose GuiHero is set and assert its name matches HeroSophons01. That assumes the offer is stable for this game setup, and I should confirm it is. To recruit, I send OnSwitchCb to the card and OnValidateCb to the window, the same callbacks the toggle and validate button fire. Then I wait for ActiveHeroes to gain an entry. The existing checks on the hero's definition and ship design still apply. I add a check that PendingHeroChoices is empty, so the offer is consumed and not left hanging.

This only works if the test harness can load the new GUI pieces. The recruitment notification window with its card prefab, table, validate button and caption needs registering, and so does the academy-discovered notification. The hero unlock side panel now instantiates gauge items and per-class line items, so those prefabs need registering as well. Without them the windows probably fail to load while the turns run.

Two turns now pass before the skill part, so the later end-turn must wait for turn 3 instead of turn 1. Otherwise the predicate never becomes true, since the game is already past turn 1, and the wait only ends at the frame limit. The response variable is no longer needed at the top, so I declare it where the skill order first uses it. The test name and the header comment get rewritten to describe discovery, the gauge, and the offer.

The test should pin down the whole chain: an academy exists, it is unknown until seen, seeing it unlocks recruitment, and no offer appears during the two filling turns. After that an offer appears showing the expected hero, choosing and validating it yields exactly that hero with its ship, and no choice is left pending. The rest of the existing flow should still pass on the shifted turn count.